When a player runs out of a weapon, it gets unequipped and they switch back to the pistol. After a restart, though, the weapon comes back as still owned and still has reloads left. Running out of a weapon should persist, so the emptied weapon stays unowned with zero reloads once the game reloads.

At the end of the ammo-consumption path in PlayerManager, running out shows the "Out of ...s!" message and calls EquipWeapon(0, true). That only changes the in-memory weapon state. The matching entry in SaveDataManager.Instance.PlayerWeaponData keeps its old RemainingReloadsAvailable and WeaponPurchased values. Nothing writes them back, so a restart restores the old values. The fix is to copy CurWeapon's RemainingReloadsAvailable and IsOwned into the save entry keyed by CurWeapon.RefId, then call SaveSingle for SavedData_WeaponData.

The write has to come after the out-of-ammo block. Since EquipWeapon(0, true) runs first, CurWeapon is probably the pistol by then. That means the emptied weapon's own ownership and reloads still need checking, to confirm they actually reach its save entry. I'm also saving on every reload rather than only when the weapon runs out, because reload counts should persist either way. That costs a save per reload, which seems acceptable. The on-foot test should restart after the shotgun runs dry and assert that it is unowned with 0 RemainingReloadsAvailable.